In the grid info panel, editing a non-string property through the text box editor fails. The field displays its value as text, but when the user types a new value for a long, Guid or similar property, writing it back throws a type mismatch. Typed text should be converted to the property's type before it is stored. Nullable properties should accept empty text as no value, and text that cannot be converted should be ignored rather than crash the panel. Separately, combo box editors bound to arrays get no item type, because the item type is taken from the generic arguments of the data's runtime type. Any collection implementing IEnumerable<T> should yield T as its item type.

In RenderTextBoxEditor the DxTextBox shows `propertyInfo.GetValue(dataItem)?.ToString()`, and its TextChanged callback passes the raw string straight to `propertyInfo.SetValue`. For a string property that is fine. For any other type, such as long or Guid, SetValue throws because a string cannot be assigned, and the existing comment already admits this. I'll keep the string path unchanged by checking `PropertyType.IsAssignableFrom(typeof(string))`. Otherwise I unwrap Nullable with `Nullable.GetUnderlyingType` and convert with `TypeDescriptor.GetConverter(...).ConvertFromString`. That is the general mechanism for string-to-type conversion and it handles Guid, numbers, enums and DateTime without a hand-written switch.

For a nullable property, empty text becomes null. For a non-nullable property, empty text goes to the converter, which will probably throw. Any conversion failure makes the callback return before SetValue and before StateHasChanged, so the model keeps its old value and typing stops crashing the panel. I'll rewrite the comment to describe this.

In the combo editor, `itemType` currently comes from `settings.Data?.GetType().GetGenericArguments().FirstOrDefault()`. That works for List<Item>, but an array has no generic arguments, so it falls back to object. It also picks the wrong argument for a type whose first generic parameter isn't the element type. Looking up the implemented `IEnumerable<>` interface and taking its argument fixes both cases. A non-generic collection still falls back to object. One caveat is a type that implements several IEnumerable<T> interfaces, where the first match is simply used.

Tests should cover these cases:
- typing "42" into a long property stores 42L
- a valid Guid string parses into a Guid
- bad text leaves the value unchanged and does not throw
- empty text on an int? stores null
- string properties behave as before
- an Item[] data source yields Item as the combo item type